The schematic wrapper's shape-type checks do not line up with the shape kinds the drawing library reports. The partial classes name the same image shape in different ways, so unit symbols may not be treated as image shapes when they are selected, opened with a double-click, or dropped onto the schematic page. Text-only selections may also go unrecognised.

These checks should identify text shapes and unit image shapes the same way the library and the other wrapper files do. Otherwise the property dialog is chosen wrongly, units are not filtered from the selection, and overlapping drops are not refused.

This part of the schematic wrapper branches on `SdoShape.ShapeType` in several places. A scan over `_sdoActivePage.Selection` sets `textFlg` only when every selected shape is text. A repeated pass removes unit shapes such as 室外機, 室内機 and 氷蓄熱ユニット from the selection. A second loop collects a single `ObjectTypeKeys` value to choose a dialog and falls back to Merge when types mix. The drop handler walks `e.ShapeList`, casts image shapes to `SdoImageShape`, and calls `SearchSdoShapeEx` to look for another shape block under the pin. All of these compare against `SdoShapeTypes.Text` or `SdoShapeTypes.ShapeBlock`.

The trouble is naming. Across the wrappers, the one image-like shape kind is spelled four ways: `Image`, `OlePicture`, `Symbol` and `ShapeBlock`. Polylines are spelled `Polyline` or `Output`. Each of these checks then depends on a name that probably no longer matches the member the library uses for that shape. The intent in every one of these places is "the image shape that carries a unit", so they should all use the same member, イメージ. Text checks should use テキスト. That is probably how the enum now names them, and it is what the sibling files are being moved to.

I could keep the English names and add aliases, or compare against raw integer values. Aliases would keep four names for one concept alive, which is exactly what makes these checks hard to trust. Integers would hide the meaning. Using the library's own member names directly is the smallest change, and it gives one spelling per shape kind across all the partial classes of `PPGDSSdoWrapper_Schematic`, `PPGDSSdoWrapper_Drawing` and the base `PPGDSSdoWrapper`.

The logic stays exactly as it is. The text scan still ends on the first non-text shape, and it still leaves `textFlg` False for an empty selection. The removal loop still restarts until a pass removes nothing. The overlap search keeps its skip-self step: when the first hit is `eitShape`, it searches again from that hit. Both `SearchSdoShapeEx` calls, the first from the grid pin and the continuation from `eitShape.Pin`, must use the same type. If they disagree, the continuation could cycle or miss a neighbour. The cast to `SdoImageShape` is only valid if イメージ really is the kind that instantiates that class. That looks right, given the base wrapper casts the same way, but it still needs a look.

Beyond this file, the other schematic partials need the same treatment. Line checks map to 直角ポリライン, polylines to ポリライン, and arcs to 円弧. The drawing and base wrappers also need their image and polyline references moved over. I should also search the project for any remaining old member names. Tests should cover several cases. An all-text selection sets the flag, and a mixed one does not. A selection of units plus other shapes drops the units. A single-type selection picks its dialog, while two types are refused. Dropping a unit onto another unit's grid cell is cancelled, but dropping onto only itself is not.